Tapping a pause-screen toggle such as the music button gives no visible feedback beyond the "(off)" label. The tap should briefly show a click effect on the button, and the effect should clear itself shortly afterwards rather than staying on screen.

Right now the toggle built by the scene helper gets a `clickObject` named after the button plus "Click". It is a bare object with no renderer and no behaviour, so a tap only flips the "(off)" text. I want that object to render and to run a small component, `UIPauseScreenClickEffect`, that plays the feedback and then removes the object. I'm putting this on the existing `clickObject` because `UIPauseScreenToggleButton` already holds a reference to it. The alternative would be to spawn a separate effect from the button code, which seems unnecessary.

The flow test should pin both halves. Right after `host.Tap("MusicButton")`, `Host.Find("MusicButtonClick")` should return something. After the drag and `host.Wait(1)`, it should be null, which proves the effect went away within that wait. How long the effect lives probably needs checking so that it stays under the one-second wait, or the test will be flaky.